The enum that selects how an edge is routed (orthogonal, octilinear, curved and so on) has a meaningless name, so the router's style getter and setter and their callers are hard to read. It should carry a descriptive public name, with routing behaviour unchanged.

Today the routing style is stored as an sbyte in routingStyle. Wj7h casts it back to SliN, and vj7R stores the value only if it is SliN.A, SliN.gh or SliN.NC. Two other classes override these methods: one falls back to inner when routingStyleSet is false, and one just delegates. Callers compare against Octilinear and Orthogonal, pass Curved to vj7R, cast raw numbers such as (SliN)2, and hold a static readonly (SliN)1. I rename the type itself to EdgeRouteStyle rather than adding a per-file using alias, because an alias would leave the unclear name in every other file.

The rename must cover the enum declaration, every override signature, and every cast, so the virtual and override signatures still match. Members, the sbyte underlying type and the numeric values stay as they are, so the stored sbyte round-trips unchanged. A test should confirm that the three values vj7R accepts are still stored, and that Wj7h returns them, in both the base and the wrapper.